Only a handful of equipment pieces can be unlocked today, so the character customization screen runs out of new gear quickly. The unlockable pool should grow to about ten pieces, ending with the Dragon Slayer sword, with a milestone achievement for ten unlocks.

The customization screen cycles through the head and weapon sprites that are available. Pressing left from the first entry wraps to the last one. Under the current pool, the unlock order is helm3c, cloth4c, sword2c and then hair pieces. So HeadL lands on helm3c_m, and WeaponL lands on sword2c_m, which the weapon name lookup reports as "Golden Sword". I am extending the unlock order to helm3c, cloth4c, sword2c, helm2c, cloth2c, sword3c, helm4c, sword4c, cloth5c and sword5e. The left wrap therefore reaches the new last entries: helm4c_m for the head, and sword5e_m with the name "Dragon Slayer" for the weapon.

I am appending to the existing order rather than reshuffling it, so saved unlock strings stay valid. The new sword also needs a display name, and a tenth-unlock achievement has to be reported next to the fifth. The tests should pin down four things. The wrap targets on this screen. The full unlock string after ten weapon-type unlocks. That a further weapon unlock then fails. And that the ten-unlock achievement is recorded after a restart.